When a tracked object is saved, only the properties that actually changed go to the database. Some properties act as key columns and must be present in every write of the object, even when the value assigned is the same as before. Right now there is no way to record such a change.

Today the change-tracking helper's Set computes the old value and records an Update through Apply. The new method's summary, which I'm writing now, says that, unlike Set, it records the change even when the value is unchanged. So assigning an unchanged key value leaves that property out of the stored changes. The row then lacks its key column. I want a sibling method that always records the change. It resolves the property from the expression the same way, reads the current value with property.GetValue(obj), and calls Apply with ChangeType.Update, with no equality check.

I'd rather add a separate method than a flag on Set. That keeps every existing caller as it is and makes key writes explicit at the call site. It needs the same TrackedObject constraint. I still need to check that Apply itself does not drop no-op changes, because if it does, this would do nothing. A test should set a key to its current value and confirm that an Update change is still produced with old and new values equal.